An NPC has no way to be halted mid-walk and greet the player on the spot with an animation. Subclasses such as the quest giver need this so a tap can stop the NPC and show a greeting without its walk bookkeeping going wrong.

The NPC base keeps an `isMoving` flag and a `unit` that does the actual movement. `unit` exposes `Stop()`, an `OnStop` event that the class handles with its own `OnStop`, and `appearance.TriggerState` for animations. Subclasses have no single call that both stops the unit and clears `isMoving`. Calling `unit.Stop()` directly would leave the flag claiming the NPC still walks. There is also no way to play a named animation in place, and no way to detach the `OnStop` handler, so a deliberate halt probably still runs the end-of-walk logic.

I'll add three small members. `MoveStop` is public and clears the flag before stopping the unit. `PlayHello` is public and triggers the given state. `DisapplyOnStop` is protected and unsubscribes `OnStop`. All three guard against a null `unit`, because the NPC may not have a unit yet. Unsubscribing a handler that isn't attached is harmless in C#.

In the quest giver, the tap subscription to `map.OnSelectFirst` moves from `Init` to `Start`, which fits its updated summary that its tap comes after those of its kind. Tests should check:
- `MoveStop` clears `isMoving` even when `unit` is null.
- `PlayHello` is a no-op without a unit.
- After `DisapplyOnStop`, a unit stop no longer reaches `OnStop`.